Hint arrows are supposed to disappear at the next touch of the screen. When the player presses a button such as Undo right after a hint, the arrows stay up. In the real game a button press is a touch too, so the test host should treat it the same way and clear the arrows.

The test host's click command finds the topmost clickable GameObject with the given name and fires ExecuteEvents.Click on it directly. The pointer never goes down, so anything that listens for touches never sees one. Hint arrows go away at the next touch, which means clicking Undo after a Hint leaves them on screen. A real device doesn't behave that way. There the pointer goes down and then comes up, and the click arrives with the release. I'd rather make the host act like a real press than have every button handler clear the hint itself. So before the click, I put the pointer down at a point off the screen (negative width and height), so it can't land on a card. I run one Step, release the pointer, and then fire the click.

The existing Hint test already ends with a hint on screen, so I add "click Undo" after it. The new screen then must not contain "arrows:". Because the extra step happens inside click, other tests that click buttons probably still need a check in case that frame changes their screens.